Under Mono, the groupings form's stock grid crashes when it loses focus after a group is cleared, because the grid is left with no data source. The grid should stay bound, empty, whenever there is no group, and it should behave the same way as the other order forms' grids.

Today the stock query fills dasStk and binds grdStk straight to davStk. When the group is cleared, the code sets grdStk.DataSource to Nothing. On Mono, a grid with no data source falls over when focus leaves it, so clearing the group sets up a crash. The other forms used to avoid binding an empty view, because an empty bound list doesn't report CurrentRowIndex -1 on Mono. They are now moving to binding through Vista_Rejilla and guarding their click handlers with a Count check, so unbinding is no longer the pattern.

In this form I bind through Vista_Rejilla(davStk). In the clearing routine I call Exhibir_grid instead of setting the source to Nothing. With no group, that should load an empty result and keep the grid bound. I still need to confirm that Exhibir_grid handles an empty group text without erroring or showing stale rows. I should also check whether any grdStk click handler relies on CurrentRowIndex = -1 and needs a davStk.Count guard like the other forms have. A test should clear the group, tab out of the grid, and expect no crash and zero rows.